The generated SmartyTipEditController in the Advertising area no longer builds. Its partial pieces name different CommunityControllerBase types as the base class: one under AlneDex.Mvc.Community.Base.Controllers, one under Base.Interfaces.Controllers, and one unqualified name. One piece is also not marked partial. Several files import namespaces that are no longer used and may no longer exist. I want every piece of this controller to agree on a single base class, and I want the stale imports gone so the Advertising area compiles again and the generated code stays easy to regenerate.

In this file SmartyTipEditControllerGenerated is declared as a plain abstract class deriving from AlneDex.Mvc.Community.Base.Controllers.CommunityControllerBase<SmartyTipEditModel>. Other files declare the same type as abstract partial. One of them derives from AlneDex.Mvc.Community.Base.Interfaces.Controllers.CommunityControllerBase, and another uses an unqualified CommunityControllerBase. C# requires every declaration of a type to carry the partial modifier, and every partial part that names a base class must name the same one. So the missing modifier and the three different bases each break the build on their own.

The fix is to settle on one base, AlneDex.Mvc.Community.CommunityControllerBase<SmartyTipEditModel>, and to add partial to this declaration. I use the fully qualified name here, as the sibling file does, rather than leaning on a using directive. The alternative would be to keep one of the old Base.* bases and bend the other files toward it. But the Base.Controllers and Base.Interfaces.Controllers locations disagree with each other, and the direction of the related files is clearly toward the root Community namespace, so I follow that. The sibling that writes CommunityControllerBase unqualified sits inside AlneDex.Mvc.Community.Advertising.Controllers.Generated. Once its Infrastructure.Controllers using is gone, it probably resolves through the enclosing AlneDex.Mvc.Community namespace. That is worth confirming, because a leftover using that brings in another CommunityControllerBase would make the name ambiguous.

Alongside that, I drop the using directives that point at namespaces this file no longer needs. These include Microsoft.Practices.EnterpriseLibrary.PolicyInjection, the Exceptions.Faults and Interception namespaces, AsyncTasks, MvcLib.ValueRestrictions, the GlobalLookupService models, and the many AlneDex.Services.Community.Contracts sub-namespaces such as ServiceOperationResults, Arguments and ServiceStatusCodes. Others are the AlneDex.Mvc.Community.Base.* imports for Contracts, Navigation and Session, and a few MvcBase sub-namespaces such as EntityValues, ValueNodes and ViewElements.Paging. If any of those namespaces has been removed from the referenced assemblies, its using alone is a compile error, and this applies most likely to the Base.* ones given the base class move. The remaining duplicated imports, such as System.Web.UI.WebControls and Fenlalio.CommonLibrary.Helpers appearing more than once, only cause warnings, and I leave them alone to keep this focused.

The main risk is that code in this file, or in a partial sibling, still uses a type that only one of the removed namespaces brings in. Because the partials share one class but each file has its own usings, a removal here cannot break another file's references. It can only break references inside this file. The real check is a full build of the Advertising project. Another point to look at is whether AlneDex.Mvc.Community.CommunityControllerBase<T> offers the same overridable members the old bases did. Overrides generated in any part would fail if a member's signature changed.

Other files change together with this one. The sibling partials need the same base name, and they get their own import cleanup. One of them also loses the AREA_NAME constant and the marketplace configuration view element fields. Whether anything still reads those needs a look. If the generator templates produce these files, the templates should emit the new base and the partial modifier as well, or the next regeneration will bring the conflict back.

For a test, the build succeeding is the first guard. Beyond that, I'd have a reflection check assert that typeof(SmartyTipEditControllerGenerated).BaseType is the closed generic AlneDex.Mvc.Community.CommunityControllerBase<SmartyTipEditModel> and that the type is abstract. That pins the agreed base so a later generator run that brings back a Base.* namespace fails loudly rather than silently.